The screen dump prints the active scene, texts, bars, HUD, the tappable buttons, the battle state and each fighter, but in the phone layout it says nothing about the on-screen touch buttons. A test or reader can't tell which touch controls are visible, how large they are drawn, or whether one is held down. We want the dump to report these in the phone layout only.

Today the battle section of the dump collects every enabled, interactable Button by name and prints them on a "buttons" line, then prints the battle state: on/off, result, countdown, time stop and slow-motion. The phone touch controls are 手机按键脚本 components, not Buttons, so they never appear. That matters now that tests drive attacks and skills by holding those controls, for example dragging on the normal-attack and first-skill controls. I will gather the active and enabled 手机按键脚本 objects and print each one's name, its x scale to at most two decimals, and "按下" while 是否按下 is set.

I want this line only when 全局管理脚本.Instance.设备显示类型 is "手机" and at least one touch control exists, so desktop dumps stay as they are. Using isActiveAndEnabled rather than just enabled keeps hidden objects out. Reporting only the x scale assumes the scale is uniform, which probably holds, but I still need to check. The header comment should mention the touch controls and their scale. A test should confirm the touch line appears in the phone layout, that it shows 按下 while a control is held, and that it is absent in other layouts.